The in-memory order-line table in our DataSet is called "OrderDetails", but the Northwind table it represents is named "Order Details", with a space. Code that depends on the two names agreeing does not line up with the database's naming. I want the table to carry the database's own name, "Order Details", in this schema setup and in every other place that builds or reads the same DataSet. Product and order relations and the per-row dataset snapshots should keep working against the renamed table, so order-line data lands where the rest of the application expects it.

This builder adds a table named "OrderDetails" and then reaches it by that string for every column, for the primary key, and for the child side of the "ProductsProductIDOrderDetailsProductID" relation. The database table is "Order Details". DataTableCollection matches names as strings, so these two names are different tables. Anything keyed on the real name probably misses this one or gets a null back. The lookups work now only because each file uses the same wrong name.

The fix is to rename the table to "Order Details" everywhere it is created or looked up. Every string use in this method has to change together. If I miss one, the indexer returns null at that spot and the code throws. I could instead leave the name alone and map between the two names wherever data enters or leaves. That keeps the mismatch in place, though, and spreads the fix across several places. Renaming at the source is simpler. I am leaving the relation names, such as "ProductsProductIDOrderDetailsProductID", unchanged. They are only identifiers, and `GetChildRows` calls elsewhere look them up by those exact strings.

The same schema is built in other places too. There is an `Init` routine, another builder that also defines the "OrdersOrderIDOrderDetailsOrderID" relation, and several `GetDataSet` methods that clone the DataSet and `ImportRow` into the order-details table. All of them must use the new name in this same change. Otherwise a clone from one builder would not have the table another piece of code asks for. Before finishing I will search the project for any remaining "OrderDetails" strings that name the table rather than a relation. A test should check four things: the built DataSet has a table called "Order Details" and none called "OrderDetails"; its primary key still has the two key columns; the ProductID relation's child table is that table; and importing a row into a cloned DataSet under the new name works.